The MainForm partial class files carry a lot of stale using directives: namespaces that nothing references anymore, and some imported twice. The headers should be trimmed to what each file actually uses. This cuts clutter, drops references to libraries the form no longer needs, and makes the real dependencies readable.

This file imports Veltetec.oTool.Lib twice, along with Accord.Imaging.Converters, System.Data.SQLite and Veltetec.oComponent.Control. Nothing in the body probably refers to them anymore. The duplicate Lib import is plain noise. The Accord and SQLite imports are worse, because they keep this file looking tied to assemblies the form no longer uses. I'll delete those lines and nothing else. Veltetec.oTool is also listed twice, and that can stay for now. I won't reorder or regroup the remaining usings, so the change stays purely subtractive.

Removing an unused using is risky only if the name was resolving something quietly, such as an extension method or a type with the same simple name in two namespaces. The compiler is the real check, so the test is that the whole project still builds with no new errors and no new ambiguity warnings. The same cleanup goes across the other MainForm partials. A couple of those also need their base class changed from SelneZoLayoutForm to KoPaLayoutForm so that every partial declares the same base, and one renames the left-logo control to symerix_pro_A_leftlogo. Those edits need their own look and a compile.